Approval status codes are compared as raw bytes (0, 1, 2, 3) in the image converter and in the mobile app tests, so readers have to guess what each number means. Replace them with the shared named approval statuses so the meaning is explicit and consistent. Keep behaviour unchanged.

In the tests, the lookup for a recent unapproved day with 8 hours filters bookings on `b.AbsenzFreigabe == 0`. Likewise, the image converter switches on literal bytes 0, 1, 2 and 3. A comment is the only thing that explains those numbers. A shared enum, `FreigabeStatus` in `CYRANIA.Shared.Model`, names these states. So I cast its members to byte: `NichtErforderlich` for 0, `Erteilt`, `NichtErteilt` and `Verweigert` for the others. The cast fits the property, which is still compared as a byte. Changing the model's property type would spread much further than this cleanup needs. The converter needs the using for the shared model, and its comment should name the states instead of the codes.

While in the test file, I also simplify `Descendants`. It casts to `IElementController` to reach `LogicalChildren`, and I drop that cast and read `element.LogicalChildren` directly. That probably depends on the Xamarin.Forms version exposing the property on `Element`, so I still need to check that it compiles. None of this should change behaviour. The existing overview tests should still find the same 8-hour day, and the converter should still map each status to the same image.